The standard list-and-details presenter assumes every screen has a list. A screen built on it that supplies no list presenter, such as a view that shows only details or form controls, crashes with a null reference. The crash happens during setup, when data is loaded, when the view is filled and when details are shown. Such screens should open and work normally, with no list part at all. They should not be forced to invent a list they do not need.

Right now, when `_listPresenter` is still null, the setup block assigns it from `CreateListPresenter()` and then subscribes to `SelectedRowChanged` without checking the result. If a subclass returns null there, setup throws straight away. The same assumption runs through the rest of the class. The details presenter's `EditRequested` and `DeleteRequested` handlers call into the list presenter. The view wiring sets `_listPresenter.View` whenever `TypedView.ListView` exists. `GetDataFromDatasource` sets `Filter` and delegates to the list. `FillView` and `ShowSelectedDetails` read from it as well. The details presenter already has a null guard, so the fix is to give the list presenter the same treatment.

I guard each use rather than adding a do-nothing list presenter, because the class already copes with an optional details presenter the same way. With no list, `GetDataFromDatasource` returns `GetDataFromDatasourceResult.Success` so loading is not reported as a failure. The edit and delete forwarding is wired only when both presenters exist. `ShowSelectedDetails` passes `_listPresenter?.SelectedRowId`, so the details presenter receives null and `ShowEntity` must tolerate that; I still need to check it does. A test should build a subclass whose `CreateListPresenter` returns null, then run setup, data loading, `FillView` and the details display. It should assert that nothing throws and that loading reports Success. A second test should confirm that when a list presenter is present it still receives `Parameters` as its `Filter`.